The institutions list drops the caller's group filter as soon as the user types in the search box, so results come from every group. Searching should narrow the list within the group the form was opened with, not replace it.

Right now, when txt_buscar has text, l_qry is overwritten with the inst_nombre LIKE condition, plus an inst_id comparison when the text is numeric. Whatever l_qry held before, probably the filter built from m_param_grupo, is thrown away. The m_param_grupo comment even says the group applies only while the search text is empty. That matches the code but is not what a caller who passes a group expects. A match on name or id from another group can appear.

I keep l_qry as it is and build the search condition in its own local string. Then I append it with AND. It has to go in parentheses: the numeric case adds an OR, and without them the inst_id branch would skip the group condition. This assumes l_qry always holds a condition at this point. If it can be empty when no group is passed, the leading AND would break the filter, so I still need to check how l_qry starts. The m_param_grupo comment also needs updating. A test should open the form with a group and search by a name and by an id that exist only outside that group. It should confirm neither shows up, while matches inside the group still do.